In the fallback path that loads default text format settings when the database has none, the local variable holding the chosen index of the default settings is named `num`. That name says nothing about its purpose, so readers of this switch over `textFormatType` have to work out what the number means. It should get a descriptive name, with behaviour left exactly as it is.

When `setting.Load( baseKey, DatabaseSettings )` fails, the code builds `indexKey` and reads an integer from `Application.Settings`. The key used depends on `textFormatType`. Text, Measure, StandPipeMark, StandPipeAutoMark and RouteInfomationArchitecture use `keyType` with a default of 0. Chart, CalcText and RoomSpecification use the type name with a default of 4. Every other type uses "RouteInfomation" with a default of 0. The result goes into a local called `num`, and that value is spliced into "Default.TextFormatSettings." + num + "." to pick which default settings block to load. The generic name hides the fact that it is an index into the default settings.

This is a pure rename to `settingIndex`, which matches the "Index" segment of the key it is read from. The declaration, the three assignments and the final `Load` call all have to change together. `num` is local to this if-block, so nothing outside it is affected. Keys, defaults and case groupings stay as they are. An existing test of the fallback, if any, should still pass, probably one that checks a RoomSpecification with no stored index loads block 4.